The custom controls in ATV71SketchviewHMIControls.CustomControls write their property accessors as compressed one-liners, with several statements packed onto a single line. This breaks the project's layout rules and makes the code harder to read and debug. The accessors should follow the standard multi-line brace style, and their behaviour must not change.

Right now BorderColor, BorderSize and BorderStyle in this control each put the getter and the setter on one line. The setter assigns the backing field and then calls this.Invalidate() inside the same braces. The sibling control in the same namespace does the same thing for BorderColor, BorderWidth, Curvature and its new BorderStyle, where the setters call Repaint(). A style analyzer probably flags the single-line accessors and the multiple statements per line. It also hurts in practice: you cannot put a breakpoint on the assignment apart from the invalidate call.

I am only expanding the layout. Each accessor gets its own braces, with one statement per line and a blank line between get and set. I am keeping the order of assignment followed by Invalidate or Repaint, so repainting behaves exactly as before. I am not adding equality checks or other setter logic, because that would change behaviour in a formatting-only pass. The same expansion goes into the other controls. The existing rendering tests should pass unchanged, and a build with the analyzer should report no layout warnings for these properties.